The integrated security (GAM) service interface only reports whether the model's database should be reorganized. The GAM build tasks and the permission specifier need to create the security tables, initialize metadata, register applications, run the back end, and read an object's default permissions through this service. Without that, they cannot be built against it.

Today the interface's members end with GetReorganizeGamDatabasePropertyValue(KBModel), which only says whether integrated security is on and its database is to be reorganized. The GAM tasks and PermissionSpecifier expect more operations on this service. I am adding four boolean operations. CreateTables and InitializeMetadata take the environment model. RegisterApplications and RunBackend take the model. Each returns whether it succeeded, so a task can fail cleanly instead of throwing. I am also adding GetObjectDefaultPermissions, which takes an object plus a list of additional ObjectPermissionSetting values and returns ObjectPermissionDefinition items.

The callers also name permission kinds and categories that the enums lack: Read, Select, Invoke, CreateGroup, Group and Dependencies. The packaging enum needs an OnBuildAll copy mode. I give these values new numbers that don't collide with existing ones. Every implementer of this interface now has to provide the new members, and that still needs a check across the project. A test should pin down that each operation's false result propagates to the calling task, and that default permissions include the additional settings passed in.